Code that checks `DalLangType` names its members in many ways: `CHINESE_S`, `ENGLISH`, `ZH_CN`, `EN_US`, `LangType_CHS`, `eEnglish`, `Chinese`. These must match one consistent naming, `chinese` and `english`. Then every control resolves the chosen language the same way and builds again.

In this control, `InterLanguageSet` compares `xmlDMDManDown.e_LangType` against `DalLangType.CHINESE_S` and sets the thread's UI culture to "zh-CHS", or against `DalLangType.ENGLISH` and sets "en". Other controls and a model reading zone names use other spellings for the same two values. The enum can't have all of those members at once, and its definition is being settled on `chinese` and `english`, so each comparison has to follow. I keep the checks and only rename the members. Adding aliases or mapping through strings would keep the mess alive.

The behaviour stays as it is. Chinese gives "zh-CHS" and English gives "en". For any other value the method sets no culture, even though the comment says it falls back to Chinese. The culture change applies to the whole UI thread, not just this control. Every other file still using an old member name has to be found and updated too. A test should check that `chinese` and `english` give the expected `CurrentUICulture`, and that an English setting names an empty zone "Zone N".